The garage upgrades screen scales the speed, acceleration, brakes and turning bars with hard-coded numbers (50, 50, 100 and 6.5). It also uses 6.5 in the car-points total and in the turning gain. These numbers are meant to match the upgrade maxima defined on the player car profile, but nothing ties them together. If someone retunes a maximum in the profile, the bars and point totals on this screen silently drift out of step. The screen should take its full-scale values from the player car profile so there is one place to change them.

Right now the upgrades panel computes each bar width as the calibrated stat over a fixed full-scale value, times BarWidth. Speed and acceleration divide by 50, brakes by 100. Turning is inverted, computed as 6.5 minus MaxTurningRadius, then divided by 2.5. The same 6.5 shows up in two more places. One is the total car points, through Mathf.RoundToInt of that turning term times 10. The other is the preview branch for AppRunner.UpgradeType.Turning, which computes the difference between the new and old calibrations on the same tenths scale.

The cause is duplication. Profiles.ProfilePlayerCar already carries MaxUpgradeSpeed, MaxUpgradeAcceleration, MaxUpgradeBrakes and MaxUpgradeTurning, and this screen restates them as literals. I want every one of those spots to reference the profile members: the initial Refresh calls, the per-type preview refreshes, the points sum and the turning difference. Then the bar scale always agrees with the limits the upgrade system actually enforces. If I replace 6.5 in only some of the places, the turning difference would stop matching the change in CarPoints, which the comment explicitly promises.

Before relying on them, I need to confirm the profile values equal today's literals (50, 50, 100, 6.5). I also need to confirm their types don't change the arithmetic. If MaxSpeed or a maximum were integral where the literal division behaved differently, the bar widths could shift, so I'll check the declared types on the profile and on the calibration fields. The goal of this step is no visible change on screen, only the single source of truth.

Some literals stay. The 2.5 divisor for turning is the span between the worst and best radius, and the profile doesn't obviously expose a minimum radius, so I leave it. That does mean changing MaxUpgradeTurning alone would shift the turning range without rescaling it. Fuel (20) and damage (25) are also untouched. Whether the profile has matching maxima for those still needs a look, and if it does they belong in a follow-up. The existing comments still quote 50 and 6.5 as worked examples. They remain correct while the values match, but they become stale if anyone retunes.

Edge cases carry over unchanged in behaviour. A turning radius above the maximum still produces a negative bar, and a radius at the best value still produces a full bar. Bars can also exceed BarWidth if a calibration surpasses the profile maximum. Nothing here clamps, and I'm not adding clamping as part of this.

A test should fix a known calibration, for example MaxSpeed 25 with BarWidth 200, and assert the speed bar width is 100. It should check the other three bars against hand-computed widths and check that the car-points total is the same before and after the change. For the turning preview, it should assert that the reported difference equals the change in CarPoints between the old and new calibrations, allowing for the rounding in the total. A second case could change the profile maxima and check that the bars rescale with them.